Selecting a field that lies behind a collection should fail at once with the clear "A collection cannot be selected" error that names the path. Today that check only runs after the nested path has been resolved, so such a request can do needless work or fail first with a different, less helpful error.

In Path, when a segment is a collection, the code creates an instance of map.Type, reads the child Component, takes its ClassMap, bumps m_iAlias and recurses into the rest of the path. Only then does it check whether term is null, which means the caller wants to select a value, not filter on one. Selecting through a collection is never allowed, so all the earlier work is wasted. It is probably also harmful: the recursion runs with a null term and may throw its own error first, especially when the path ends on the collection itself. It can also leave an alias counted or joins recorded for the compilation.

I want the guard at the top of the collection branch, before any instance is created or any alias is taken, with the message unchanged. Filtering through a collection still builds the EXISTS subquery as before. A test should select a path through a collection, such as one into ParcelLiens, and expect an ArgumentException with that message, even when the path stops at the collection. The filter case on the same path should still compile.